In the GHS classification test, answering No to the confirmation box is awkward. The test throws away its DialogWatcher and runs its own timer, which reaches into Mono's message box through reflection and clicks the second button. It then builds a fresh watcher for the Yes case. Tests should be able to queue a No answer just like any other answer, and each test should start from a clean state.

Right now the test calls w.Dispose(). It then starts a 50 ms timer that looks for a form named "MessageBoxForm", pulls its private "buttons" array through reflection and calls PerformClick on index 1. After that it creates a new DialogWatcher for the second btnBunruiZikkou click. The comment says Mono's buttons carry no DialogResult, so the watcher's queue can't answer No. The watcher's own comment says it ends the modal loop with the form's DialogResult, which MessageBox.Show returns, so it does not rely on the buttons. What I want is to enqueue DialogResult.No on the existing watcher and reuse it for the Yes run. Then the disposal, the private timer and the reflection into "buttons" can all go.

To make that reliable, DialogWatcher.OnTick should only handle message boxes that are still Visible. Otherwise a box that has been answered but not yet removed from OpenForms can take a second answer and be recorded twice in Messages. The test should also call TestSupport.ResetPrograms() in SetUp. ResetPrograms needs to drain a leftover Application.Exit: on Mono, an exit queued outside a message loop would end the next modal loop at once. I'll do that with a short Application.Run on a throwaway form that a timer closes. The test should confirm that No leaves ghsInf unchanged and every konkyoNaiyo empty, and that the later click still applies the classifications for countries "1" and "2".